The granule size of 8192 rows is written as a bare literal in many places. These include the metric segment writer, the event writer, the granule codec bounds check and the skip block header. If one copy changes and the others do not, readers and writers stop agreeing on the format. The granule size should be defined once and shared by all of them.

In MetricSegmentWriter, 8192 appears three times: once in the start offset of each granule, once in the Math.Min length clamp, and once in the ceiling division inside GranuleCount. EventSegmentWriter repeats the same arithmetic. MetricGranuleCodec rejects row counts above 8192, and GranuleSkipCodec writes 8192 into the header and probably rejects any other value on decode. Nothing ties these copies together. A change to one would produce granules that the other side rejects or slices wrongly.

I'll put these values on one static class, TimeSegmentLimits. GranuleRowCount is the main one. The same class holds the other format literals: the 24-byte metric row size, the magics, the format versions and the 32 MiB cache ceiling. I prefer this to a private constant in each writer because the codec's bounds check has to match the writer. It must stay a const so that it works in the `is > ...` pattern. The value stays 8192, so the output is byte-identical. The existing tests should pass unchanged. A test should pin 20000 rows to granules of 8192, 8192 and 3616, 0 rows to no granules, and 8193 rows to two granules.